PlayerHomeScreen shows copies of robot images in six places: home, the versus screen for user and opponent, the result screen for user and opponent, and weekly. Each place repeats the same destroy-the-old-copy-then-keep-the-new one steps. It should be written once, so every place releases its old texture the same way and none can drift.

Right now each of the six spots sets the texture on a renderer's material. It then checks whether its field (homeRobotImage, vsUserRobotImage, vsOppnRobotImage, resultUserRobotImage, resultOppnRobotImage, weeklyRobotImage) is non-null, destroys the old texture, and stores the new one. The copies already differ slightly: some call UnityEngine.Object.Destroy, some call a bare Destroy, and the weekly one uses braces and this-qualified access. The logic is the same everywhere, so I pull it into one private helper that takes the field by ref and the new copy. The call sites stay one-liners that update the right field. A ref parameter fits better than a helper that returns the texture, because the caller cannot forget the assignment.

Order matters. The old texture is destroyed only after the material already points at the new one, and I keep that ordering at each call. The null check still covers the first display. I also update the field comment to name the helper. A test should show that showing a second image destroys the first and keeps the second, and that showing the first one destroys nothing.